The Shuffle method in UIScript takes parameters named array and array2 and uses temporaries called value and value2. These names say nothing about what each array holds. Readers must work out that one holds GameObjects and the other the paired strings. The names should state that clearly, with no change in behaviour.

Shuffle swaps entries of a GameObject array and a string array in lockstep. It only does this while GameModeSelection.shuffled is false. It starts n at the first array's length minus six and picks k with UnityEngine.Random.Range(0, n) before decrementing n. With the names array, array2, value and value2, it is easy to lose track of which swap touches which array, and that pairing is the whole point of the method. I'll rename the parameters to objects and strings and the temporaries to swappedObject and swappedString. I'm only renaming. The loop bounds, the six-entry exclusion and the shuffled guard all stay exactly as they are, and the doc comment already describes the method in those terms.

C# callers pass arguments by position, so a rename probably breaks no caller unless one uses named arguments. I should still search for array: or array2: at call sites. A test can seed Random, run Shuffle on paired arrays, and check two things: every object keeps its string partner, and the last six entries stay where they were.